This form's code has a few spots that are harder to read than they need to be, with no change in behaviour wanted. The array that holds the split "hour:minute" text from the schedule grid's time cells has a name that says nothing about times. The mute handler copies the settings into a second local only to save them. The LED nibble extraction carries a cast that does nothing. I want these tidied so the intent is obvious to the next reader, and the schedule buffer, saved settings and LED values stay exactly as they are now.

When the schedule rows are packed into uchEditProgBuffer, each of Cells[2], Cells[3] and Cells[4] is turned into text and split on ':'. Element 0 goes through Module1.convertStringToBCD into one byte slot, and element 1 into the next slot, from idx - 7 down to idx - 2. The array holding these pieces is called AiAoDiDos. That name is unclear and has nothing to do with time parts, so a reader has to work out from the surrounding code that it holds an hour and a minute. I'll rename it to strHourMinute everywhere it appears, including the existing comment that refers to it. The split, the indices and the BCD calls stay exactly as they are. This is only a rename, so missing-colon input behaves as it does today. I am not changing input handling here.

In the mute handler, after cfg.bMute and the button image are updated, the code declares a Settings local called saveCfg, assigns cfg to it, and calls saveCfg.saveSettings(rm, saveCfg). Calling cfg.saveSettings(rm, cfg) directly says the same thing more plainly. There is one thing to check first. If Settings is a class, the local is just a second reference to the same object and removing it changes nothing. If Settings were a struct, saveCfg would be a copy, and any changes saveSettings makes to its receiver or argument would land on that copy and not on cfg. I'll confirm how Settings is declared and what saveSettings does before collapsing the alias. It is probably a class, given how it is used, but that needs a look.

In the LED loop, the else branch computes lsv as (byte)(uchLedData[i >> 1] & (byte)0xf). The inner cast on the constant is pointless. In C# both operands of & are promoted to int anyway, and the outer (byte) cast is what produces the byte result. So dropping the inner cast gives the same low-nibble value. The branch that handles the high nibble stays as it is.

Nothing else in the project should need to change. The renamed variable is local, and saveSettings keeps its call shape. For testing, a schedule row such as "08:30" in each time column should produce the same six BCD bytes before and after the cleanup. Toggling mute should still persist bMute the same way. Each LED index should still yield the same lsv nibble.